Leaving a ride with Back leaves door state from that ride behind. If I press Back within 2 seconds of the doors opening at a station, the next ride's doors fail to close. If I press Back after the doors close, the next ride can pull away from the platform without closing its doors. Every new ride should start with the doors behaving normally.

When the doors open at a station, Manager starts appPassWait(2f, false) without keeping a handle to it. The reset that runs on Back only stops waitPassWaitCour. So a door coroutine still pending from the old ride probably finishes during the next ride and upsets its door flags. The reset also sets stationStop and openDoors back to true but leaves startDoors alone. After the doors close in one ride, the next ride therefore probably starts as if its doors were already closed, and the slider moves the train. I keep the coroutine in an appPassWaitCour field, the same way waitPassWaitCour is kept, stop it in the reset, and set startDoors = true there too. Stopping only the one coroutine I started is narrower than calling StopAllCoroutines, which would also kill coroutines that should keep running.

The test covers both cases. In the first, I press Back shortly after a station door action, then start a new ride, close the doors and check that the "green" indicator turns on. In the second, I press Back, start a new ride, move the slider to 40 without closing the doors, and check that Z() stays 0.